In the 二级分货（按款） business logic, the method behind "business.ata.ss.bill.refresh" is named SSSelectStyle, and the one behind "business.ata.ss.del" is named HSDel. Neither name matches what the method does or which module it belongs to. They should be renamed so that readers and maintainers are not misled.

This class has methods whose C# names look copied from sibling modules. The one tagged "business.ata.ss.bill.refresh" (刷新单据) is named SSSelectStyle, as if it selected a style. The delete action tagged "business.ata.ss.del" is named HSDel, which borrows the HS (回收) prefix. The region-warehouse adjustment class has the same copied names, and several other classes have names that don't fit their API tags either. So I'm renaming across all of them together: RefreshBill and SSDel here, matching TZ names there.

Only the C# method names change. The ApiAttr route strings and the method bodies stay the same. Callers probably resolve handlers by those route strings rather than by method name, but I still need to search the project for direct references to SSSelectStyle or HSDel before relying on that. A test should confirm that both API codes still dispatch to the renamed methods.